On the match list, each match keeps only its three odds values. The print type and the web display name of each of the three outcomes are dropped when the view model builds its match entries. As a result, the UI and ticket logic cannot show or use them. That data needs to travel with each match.

In the view model, each incoming item is mapped onto a match object field by field. The mapping copies Kvota1 through Kvota3, the name, ParInfo, isLive and similar fields. The source item probably already carries a print type and a web display name for each of the three outcomes, but the match model has nowhere to store them, so they are lost at this point. I am adding string properties TipPecati1–3 and IgriWebNaziv1–3 to the model, next to the odds. Then I copy them in the same assignment block.

Keeping them beside the existing per-outcome fields matches how the odds are already handled. A lookup elsewhere would be more roundabout. They are strings and may be null, so anything that displays them later should tolerate that. I still need to check that the source item type defines these six properties with matching types, and whether other places that build match objects need the same copies. A test should map an item with all six values set and assert that each one comes through unchanged, including a null.